The main menu form's code is buried under comments. Nearly every statement in the permission loader, the key handler, the log-out paths and the form-opening button handlers carries a long explanation. Most of these explain what the next line plainly does, or how framework calls such as a data adapter's fill or a boolean parse behave. That makes the real logic hard to scan and gives the comments many chances to drift from the code. Please cut them back so that only short notes remain for the parts that are not obvious. Behaviour must stay exactly as it is.

Right now the permission method (MENUENABLEDDISABLED, by the catch and finally blocks) is mostly prose. It explains that string.Equals is case-sensitive, that the UserId is trimmed, how da.Fill opens and closes the connection, that a later duplicate row wins, and which inputs bool.Parse accepts. The catch blocks and the finally that calls con.Close() carry similar notes. The key-down handler, the log-out button and several click handlers have the same treatment, and many of them carry XML summary blocks that only say a button is outside the permission mapping.

The cause is simple: the comments mostly repeat the code or restate library documentation. Lines like "Focus goes to the user id box" above txtUID.Focus(), or the argument-by-argument gloss on SelectNextControl, add length and nothing else. Worse, the notes that some button "has no permission row above" depend on the current list of MenuName literals. Once someone adds a mapping, they become quietly wrong. The comment on the log-out button says its order "follows Alt+L", which ties two places together in a way nobody will keep in step.

My plan is to delete most of them rather than rewrite each one more tightly. Rewording would keep the same maintenance burden at a smaller size. I will keep two comments, because they explain intent that the code does not show. One is on the F1 condition: checking this.Text against "CLINIC DESK SUITE" is an indirect way to test for a signed-in session, so a one-line note saying sign-in changes the title and the button must be enabled is worth keeping. The other is on the Alt+L block, where a short note that it logs out just like the log-out button tells a reader why the update, loginflag reset, closeAllActiveForm and panel swap are repeated there. I will drop the detail about matching the plain and encrypted uid, since the SQL and its two parameters show it directly.

The summaries on btnORDERBOOKING_Click, btnCONFIGURE_Click, btnENQUIRY_Click, btnCONFIGSMSAPI_Click, btnChromeDriver_Click, btnADDFORM_Click, btnCAQUERY_Click and btnGENERATEBILL_Click all go. So do the inline notes in btnCPWD_Click and btnGENERATEBILL_Click about delPASSCP and DATACP being called before IsFormAlreadyOpen. The ordering is plain from the code, and which buttons are permission-controlled can be read from MENUENABLEDDISABLED itself. The summary above the method just before btnORDERBOOKING_Click and the one above btnReset_Click need separate choices: the former stays, the latter goes because it only restates the two assignments.

The edge case that matters is not touching any code by accident while editing around it. The statement lines have to stay byte-for-byte the same: the SQL text, the parameter names @UserId, @User_Id, @UID and @EUID, the MenuName literals, the bool.Parse calls, the title literal, and the order of con.Open(), ExecuteNonQuery() and con.Close(). Anything the old comments recorded about runtime behaviour, such as a parse failure ending the loop early or the handling of duplicate rows, stays exactly as it is now. I am not changing it here. No other file needs to change, because comments and XML docs carry no behaviour. The summaries are probably not used by any generated documentation, but that is worth a quick check.

Since behaviour does not change, there is no new test to write. The check is that the project still builds and that the form behaves as before. Signing in with a user whose permission rows disable some buttons should leave those buttons disabled. F1 should do nothing on the sign-in screen and open patient registration after sign-in. Alt+L and the log-out button should both bring back the sign-in panel with the original title.